The command-line launcher and the comparison host no longer agree on how a comparison request is built. The launcher still packs "force three-way" (and, for files, "use file system watcher") into the request it sends, but the request now has to tell the host whether the calling process is blocked waiting for it instead. The three-way option (-TW / -THREEWAY) must still open a file comparison in the three-way layout, even when no bottom file is given. Options also need to be recognised in both short and full spellings, such as -LT and -LEFTTITLE.

Today Compare_Folders builds its IpcCommand with the parent pipe and forceThreeWay. The file path builds it with forceThreeWay and useFileSystemWatcher. The only thing that then decides the layout is whether the validated bottom file differs from ComparedItemInfo.Empty. The third constructor argument now has to carry whether the caller is blocked, through the launcher's BlockedCaller. So forceThreeWay has to leave the constructor, and its meaning has to move onto the request itself.

The request already has a Layout property, and ComparisonLayout has a ThreeWay member. So for files I set Layout to ThreeWay when forceThreeWay is on or when a bottom file is present. That keeps the old behaviour of a real third file and makes -TW work with two files. I do not invent a separate flag that duplicates Layout. For folders I pass BlockedCaller too and drop forceThreeWay. I probably need to check whether the folder view ever honoured a forced three-way. useFileSystemWatcher is no longer a constructor argument, and it still needs a look where it should travel now; the field stays for the moment. I also pull in Devart.Common, which the rest of this file probably needs now that several shared types have moved between namespaces.

Option parsing is the other part. The names are easier to keep straight as constants, compared upper-cased, with the short form being the initials of the full name. That gives -LT/-LEFTTITLE, -RT/-RIGHTTITLE, -BT/-BOTTOMTITLE, and the matching -LR/-RR/-BR revisions, -LRP/-RRP/-BRP repo paths and -TW/-THREEWAY. -USEFILESYSTEMWATCHER and -GOTOLINE have only one spelling. The parser that consumes these tokens still needs checking, so that each short form and its full form lead to the same field.

Tests should cover several cases. Two files with -TW give a ThreeWay layout. Two files without it leave Layout untouched. Three files give ThreeWay either way. A folder comparison sends BlockedCaller as its third constructor argument. Each short and full option pair, in any letter case, sets the same value.